The code still carries the old product name in its namespaces and in the static application entry point. Every file declares itself under Obvobex.Zennolin, imports Obvobex.Zennolin.*, and reaches shared services through ZennolinApp (Repository, Logger, Context, Services, Variables). The product is now Altrix. The namespaces and the entry-point references should read Obvobex.Altrix and AltrixApp, so the code matches the product name and builds against the renamed core assemblies. This is a pure rename. Logging, localisation, relation loading and property-change behaviour must stay exactly as they are.

This file is a Windows Forms control class in the Common.Controls namespace. It imports Obvobex.Zennolin.Core, Data, Model, Model.Utilities, Services, Common.Utilities and the wizard controls namespace. It goes through ZennolinApp in several places. When an item is added to the properties list, it fills a PropertySpec's NetType from ZennolinApp.Repository.GetFieldType, but only if the repository is not null. It logs debug lines when copying entity values, when a property changes, and when loading relations. It logs exceptions in two catch blocks. In the language setter it compares the incoming id with ZennolinApp.Context.Config.IdIdiomaDefecto and stores null when they match.

The need is a product rename. The core types and namespaces are moving from Zennolin to Altrix. Once that happens, this file's usings, its namespace declaration and every ZennolinApp reference stop resolving. The other files in the same sweep make the same swap, including the grid, the relation combo and the scheduler mapper. So the whole solution has to move together, or the build breaks at the first unresolved namespace.

I am doing a mechanical, textual rename and not adding type aliases or a ZennolinApp forwarding shim. A shim would keep the old name alive indefinitely and hide places that were missed. A clean rename makes the compiler list every leftover reference. Each call site stays semantically identical: the same member on the same static class, under its new name. The null check on Repository stays, and so do the default-language comparison and the exception logging. Nothing else in the method bodies moves.

Some edge cases need care. String literals are not identifiers. In the grid file, the shared variable key "ZennolinEnterprise" and its value "Zennolin Enterprise" build the per-user folder path under CommonApplicationData. Renaming those would quietly point users at a new, empty folder and lose their saved grid styles, so that file keeps the literals unchanged. The log messages in this file carry no product name, so nothing there changes. Fully qualified references are easy to miss in a search for using lines, such as Obvobex.Zennolin.Core.Services.IAuthorizationService in the scheduler mapper. They still have to be renamed.

More has to change beyond this file. The project's default and root namespaces, assembly names, and any resources keyed by namespace (for example ResourcesAlt and Properties) probably need a look. Resource manifest names derive from the namespace, so a mismatch would fail only at runtime. The same goes for designer files, any XAML or config entries that name types by string, and reflection-based lookups of type names. Those should be searched for the old prefix. The wizard controls namespace and the Common.Utilities namespace must exist under the new name in their own projects.

For testing, the main check is that the solution compiles with no remaining references to the old namespace or to ZennolinApp. A search for "Zennolin" should turn up only the deliberate string literals. Behaviour tests should confirm three things. Adding a property still fills NetType from the repository when one exists and leaves it null otherwise. Setting the default language id still stores null. Localised resources still load after the namespace change. That last check catches manifest-name breakage that the compiler cannot see.